Importing RAE files or RAA archives back into measurements does not work. Exports are CBOR dictionaries. When they are turned back into the generic DTOs, reading fails on members typed as interfaces: the measurement source, a component's metadata, and the environment component. It also trips over read-only computed members, nullable enums, and plain-value arrays such as the meta's tags, which arrive as lists. I want an export followed by an import to give back the same measurements, with their tags, metadata, source and files, at every compression level. That round trip is what lets saved reports be reopened.

FromDictionary passes targetType straight to Activator.CreateInstance. For a property declared as IMeasurementSource, IMetadata<T> or IMeasurementComponent<T>, that throws, because an interface cannot be instantiated. I want those interface types mapped to the concrete generic DTOs before anything is created. IMeasurementSource maps to MeasurementSourceGenericDto. IMetadata<T> maps to MetadataGenericDto<T> built with the same type arguments. IMeasurementComponent<T> maps to its argument T, which is the component DTO itself. Any other type goes through unchanged. I am doing this mapping at the single entry point rather than at each call site that recurses into nested objects, because every nested read goes back through FromDictionary anyway.

Inside the property loop there are three more problems. Computed properties, such as the data's class type, have no setter, so SetValue throws; I skip any property where CanWrite is false. Enum checks look at property.PropertyType directly, so a nullable enum is missed. I unwrap it with Nullable.GetUnderlyingType and run the enum test on the unwrapped type. Enum.Parse then receives the real enum type, and the existing ToUpperCamelCase conversion stays as it is.

Arrays of primitives, like string[] tags, come back from CBOR as List<object>. I turn these into a typed array with Array.CreateInstance and convert each element with Convert.ChangeType. I do this before the existing array branch. I still need to check that the existing branch, which handles arrays of nested objects, is not confused by receiving an array that is already typed.

The test to pin this down is the importer round trip. Export two measurements that have tags, metadata with a unit, a source, a colour list value and a file component, then import them. The result should serialise to the same JSON as the input, at all four compression levels. I also want to confirm that the importer's hash check on files still passes after this reconstruction.